The log entity throws a NullReferenceException whenever the operate IP or operate module is null, whether it is being read or assigned. It also forces log messages to lowercase, which mangles their text. Null values should pass through unchanged, and messages should keep their original casing.

The entity's string properties call ToLower() on the backing field in the getter and on value in the setter, with no null check. Assigning null to the operate IP or operate module throws. Reading one of them before it is set does too, since the backing field defaults to null. That is probably common with rows from the database, where these columns can be empty. The message property goes through the same lowercasing. IPs and module names are case-insensitive identifiers, so lowercasing them makes sense, but a free-text message loses information.

I'll keep lowercasing for IP and module, guarded by a null check in both getter and setter, so a null goes in and comes out as null rather than turning into an empty string. For the message I'll drop the lowercasing completely. Tests should check that null round-trips on all three properties, that mixed-case IP and module values come back lowercase, and that a mixed-case message comes back exactly as it was set.